The tests that drive the suite's windows each carry their own private copies of the same helpers: finding a child control, faking mouse events through reflection, clicking a menu item, and answering a modal dialog. HMEdit is about to get tests of its own that need all of these, and a third copy would make the helpers harder still to keep consistent. The window-driving helpers should live in one place that every test class can use. Separately, the NoScriptEd test should confirm that aligning, before the rubber-band selection is made, leaves a moved node where it was put.

Today the NoScriptEd test class defines its own recursive `Find<T>` over `Controls`. It also has `AnswerDialog<T>`, which polls `Application.OpenForms` on a 50 ms timer, fills the dialog and presses its OK button. Its `SelectRect` loops over tuples of method names and points and invokes `OnMouseDown`, `OnMouseMove` and `OnMouseUp` on the graph's first child by reflection. The UIEdit tests repeat that reflection in a `Press` helper that only does a left `OnMouseDown`, and they walk `MainMenuStrip` inline to click "&Item" / "&Add item". The HMEdit tests need to find controls, send a left-button `OnMouseMove` to the height-map view to paint, pick "&File" / "&New..." from the menu, and fill the new-map dialog. None of that can reach helpers that are private to another class.

I'll make one static class, `Forms`, holding `Find<T>`, `AnswerDialog<T>`, `ClickMenu(form, menu, item)` and a general `Mouse(control, eventName, button, x, y)`. Each test class brings it in with `using static Forms;`, so existing calls to `Find` and `AnswerDialog` read exactly as they do now. A shared base class would also work, but these helpers hold no state, and `using static` keeps the test classes unrelated. `Mouse` takes the event name and button rather than being split into press, move and release. HMEdit needs a bare move with the left button held, and UIEdit only presses. `SelectRect` becomes three plain `Mouse` calls instead of the tuple loop, and the moves also let `System.Collections.Generic` go from this file and `System.Reflection` go from the UIEdit tests.

The edge cases carry over unchanged. `Find` still returns null when nothing matches. `Mouse` still relies on the exact protected method names on `Control`. `AnswerDialog` must still be armed before the action that opens the modal dialog, because the timer only fires once the message loop runs inside `ShowDialog`. `ClickMenu` uses `Single`, so a misspelt menu or item text fails loudly rather than clicking nothing.

While I'm in the NoScriptEd test, I want to pin down alignment behaviour at the point before the selection rectangle is drawn. Nothing is probably selected yet there. After `END_PROGRAM.Left` is set to 350, calling `l_Pane.AlignSelection(NSBoxAlign.Left)` must leave it at 350, so align only touches selected nodes. The existing assertion that the 5,5 to 700,700 drag then selects two nodes must still pass.